The factory code in the Gameplay.Factory namespace no longer compiles against the reworked socket API. The socket provider and the carryable sockets have renamed their members: the socket collection, the event raised when a carryable is put into a socket, the property holding the socket's current carryable, and the identifier on that carryable. Printing, recycling and the auto-recycle passthrough all reach through those old names, so they fail to build. The factory needs to be brought in line with the new socket API with no change in behaviour, so that printing and recycling keep working as before.

The factory reaches into the socket system in several places. PrintSocket indexes socketProvider.CarryablesSockets with printSocketIndex. Start subscribes TryAutoRecyclePassthrough to RecycleSocket.OnCarryableInserted, and the teardown path unsubscribes it inside a try that catches MissingReferenceException. The print-finishing coroutine reads PrintSocket.CarryableObject, gets its CarryableFabricationState, and looks up the scene object by copiedCarryable.Guid. The recycle coroutine reads socketProvider.InputCarryablesSocket.CarryableObject to find the AlloyContainer and adds the amount to it. The socket side now exposes Sockets, OnAcquireCarryable, Payload and ContainerGuid in place of those names, so every one of these call sites has to follow.

I'm treating this as a straight rename and not adding adapter properties or forwarding events on the socket classes. Compatibility shims would leave two names for the same thing and invite drift. Updating the few call sites here is cheaper and keeps the code honest. I'll leave RecycleSocket's getter alone, since its body isn't part of this work. InputCarryablesSocket on the provider keeps its name, and only the member read from it changes.

The main risk is the event swap. TryAutoRecyclePassthrough must still match the delegate signature of OnAcquireCarryable. OnAcquireCarryable should probably fire at the same moment OnCarryableInserted did, and I still need to check that. If it fires at another point in the acquire flow, auto-recycle could run early or twice. The subscribe and unsubscribe calls have to use the same event, or the handler leaks after teardown. ContainerGuid also needs to match the key FindObject expects. A test should put a carryable into the recycle socket and check that the passthrough runs exactly once. It should also finish a print and check that the carryable's info and fabrication state are found, and confirm that recycling adds to AlloyAmount on the input socket's payload.